The customer stats line on the customer page ("Total Orders … Lifetime Sales … Last Order …") doesn't fit its fixed-size label and gets cut off, especially with larger sales totals. The whole summary should stay readable within the existing page layout.

lblCustomerStats has AutoSize turned off and a fixed Size of 385 by 24, in bold Segoe UI at 8pt. At runtime the text is built from the non-cancelled orders: the count, the summed Total formatted as currency, and the newest OrderDate as "MMM d, yyyy". Each segment is separated by five spaces. A bigger lifetime total or a longer month name pushes the string past the label's width, so the end gets clipped. I don't want to widen or move the label, because it is placed at a fixed point on the right page among the other customer controls. Instead I'll shrink it two ways: drop the font to 7pt and cut the separators to three spaces.

The designer placeholder text still uses five spaces. It is probably replaced once a customer is shown, so it can stay as it is. The customer test builds the exact expected label text, so its separators must match the new three-space format. It should still check that the cancelled order is left out of both the count and the sales total, and that the last-order date comes from the most recent counted order.